In SummaryGridWindow, the loop that gathers the selected database objects from the summary grid names its loop variable `obj`. That terse name makes the selection logic harder to read. Rename it to something descriptive, and keep the behaviour exactly as it is.

The loop goes through the keys of `summaryObjects`. It skips any key whose list is null or has a count of zero or less. For every other key it advances `rowNumber`. It collects the key only when that row is in `selectedRows` and the key is an `IDbObject` or an `IDbObjectCollection`. The comment points out a subtle detail: the counter advances even for keys that are not database objects. With a variable called `obj`, the reader can't easily tell whether it means the summary object or the database object being added. Renaming it to `summaryObject` matches the `ISummaryObject` type and the dictionary it comes from.

This is a rename only, so every use inside the loop has to change together: the dictionary lookups, the type checks, and the `Add` call. I keep the post-increment of `rowNumber` inside the `Contains` check, and the short-circuit order, exactly as they are. That way the row numbering stays aligned with the grid. The existing tests on selection should pass unchanged. A useful check is one where a non-database key sits before a selected database key, to confirm the row offset still holds.